The CIRComm handler that returns a flow no longer lines up with the shared enums. It names a system type and compile-message kinds that don't match what the rest of the solution uses. The Designer should still compile each flow first and refuse to return any flow that has errors or warnings.

Right now this handler serializes the flow with ParFlowFile.ConvertToXML. It compiles the flow only when LocalDealGlobal.MCIRSysType equals CIRSysType.CIRSource. If the compile leaves any entry in DataContainer_CompileErrInfo whose InfoType is error or warning, it sets XYM to ERetCode.noloadflow with the "cannot load" message. The Designer now sets its system type to CIRSysType.Designer. Everywhere else, EComileInfoType is written as Error, Warnning and Message. So the lowercase error and warning names here probably no longer resolve, and the CIRSource gate probably never matches the process that should run the check.

I'm renaming to the names the rest of the code uses rather than adding aliases to the enums. Aliases would only keep two spellings alive, and Warnning is the established spelling elsewhere. The logic stays the same: old messages are cleared, the flow is compiled, and warnings block just as errors do, while Message entries do not. LocalDealGlobal's own MCIRSysType setting still needs a look, to confirm it really holds Designer when this runs. A test should pin down that a flow compiling with only a warning gets noloadflow, and that a clean flow is returned.